The admin forms name search, sort, column-mode and field-type options with several different sets of member names. This form uses prefixes like "sm" and values such as Default, Unknown and Value for its code and description editors and its two usage grids (visibility criteria and shops). Other forms spell the same ideas as SearchExact, Exact, Asc or Ascending. The shared component enumerations are being reduced to one vocabulary, and this form has to follow so it still builds and behaves the same way as its sibling forms.

Right now this form's designer code sets edCode.SearchMode to DbSearchMode.smFromBegin and edDescription.SearchMode to DbSearchMode.smFromAnyWhere. The two GridColumnData entries, VISIBILITY_CRITERIA_ID on grdUsagesInVisibilities and SHOP_ID on grdUsagesInShops, each pass DbSearchMode.smFullTextSearch, ColumnModes.Default, GridColumnFieldTypes.Unknown and DbSortMode.Value. The neighbouring forms use entirely different spellings for what are probably the same concepts. One uses SearchExact and SearchContains plus Ascending. Another uses Exact, Asc, None and a field type of Text. The custom-attributes form uses names ending in FieldFormat. The enumerations in the components assembly are being consolidated, so these old member names will probably stop resolving, and every consumer has to move to the new set.

The new vocabulary, as the sibling forms are adopting it, is as follows. DbSearchMode becomes Equal, Like or None. ColumnModes becomes Normal. GridColumnFieldTypes becomes String, Int, Float, Bool, DateTime, Date or List. DbSortMode becomes Default. For this form, I map both editor search modes and both grid search modes to Like, the column mode to Normal, the field type to String and the sort mode to Default. That matches how the other forms translate "contains" and "text" style values. It also keeps every form consistent, which is the point of the consolidation.

I could keep the old names as obsolete aliases in the enum so this file compiles untouched. I'd rather not. Aliases would leave the split vocabulary in place, which is exactly what is being removed. I edit the designer code directly instead of regenerating it from the designer surface. Regenerating risks reshuffling unrelated properties, and the needed edit is purely mechanical at a handful of sites.

The mapping has some edge cases I need to check. smFromBegin on edCode looks like a prefix match, while smFromAnyWhere looks like a contains match; both land on Like. I need to look at how the search builder turns Like into SQL. If it wraps the term on both sides, code searches become broader than before. If prefix matching matters for codes, the replacement may need a different value or a pattern convention. smFullTextSearch on the lookup columns also collapses to Like, so whatever distinct handling full-text had is probably lost. GridColumnFieldTypes.Unknown becoming String matters if anything branches on the field type, for example to choose a repository editor. DbSortMode.Value becoming Default needs a check of what Default means for lookup columns. Value may have meant sort by the displayed value, and Default might follow the SQL order instead. These lookup queries have no ORDER BY, so that difference could show.

Besides this file, every other consumer of these enums must be updated in the same sweep. That includes designer files, ApplySpecialSortToSearchGrid calls and comparisons of stored integers against GridColumnFieldTypes. If the numeric values of the enum members change, any persisted integers, such as a stored ATTRIBUTE_TYPE, still need a look so they keep mapping to the right member.

For testing, the solution should build with no remaining references to the old member names. A UI or integration check on this form should confirm three things. Searching by a partial code and by a partial description returns the expected rows. The visibility-criteria and shops lookups still populate and filter. Their display order is acceptable under the new sort setting.